The decorations drag-and-drop helper is harder to read than it needs to be. It has a redundant using directive for the namespace it already belongs to. It uses a terse variable name in FindParent. It has hit-test helpers that store a result in a local variable only to return it on the next line. Please tidy this up without changing behaviour, as part of a wider cleanup pass across the project.

The file declares itself in BookRoom2D.Controls.Decorations but also imports that same namespace with a using directive. That import does nothing and only adds noise, so I drop it. FindParent<T> walks up the visual tree with VisualTreeHelper.GetParent. It returns the first ancestor that is a T, or recurses further up, and it falls back to default(T) when it reaches a null parent. I keep that logic exactly as it is and only rename the local from res to result, so the intent is obvious.

The two hit-test helpers each call FindParent, on ListBoxItem and on DecorationBase, assign the result to a local, and return it immediately. I return the call directly instead. The null-when-nothing-is-hit behaviour stays the same, and the existing comments still describe it accurately. I keep this purely cosmetic rather than rewriting the recursion as a loop, because the aim is readability with no risk. Nothing outside the file should need to change, since no public signature moves. Existing drag-drop behaviour is the thing to check: a hit inside a ListBoxItem yields its container, and a hit outside any item yields null.